The gameplay scene has a few small bugs. The analytics event that reports which level the player started logs a wrong value, which is string-concatenated from the car index (car 2 shows up as "…21"), and it is not the level number at all. The player position HUD lookup can miss because it runs before the selected car is turned on. The one-time 1000 cash bonus on Home can be paid twice if the app is killed at the wrong moment. All three should behave correctly.

In Start, the log string appends MenuManager.instance.car_counter and then + 1. Because the string is on the left, both get concatenated as text. The value is also the car index, not the level being played. Fixing the parentheses would still log the wrong thing, so I'll log LevelSelection.instance.currentLevel directly. Further down, positionObject is fetched with GameObject.FindWithTag("Player") before the chosen child of "PlayerCars" is set active. The comment beside it already notes that Find-style lookups only see active objects, so the tagged car is probably not found yet, or another one is. I'll move the lookup to right after the SetActive call.

In Home, the isSave guard grants 1000 cash, then calls PlayerPrefs.Save, and only then sets isSave to 1. If the app dies after the save, the cash is persisted but the flag isn't, so the grant can repeat. Setting the flag before Save persists both together. I'll update the comment to say so. Other files are changing alongside this: the stage 2 achievement check now looks at button child 6, and a test asserts the achievement isn't unlocked while only levels up to 6 open. That test and the coin-delta and "back" trigger changes live elsewhere. Nothing here needs a new test beyond perhaps checking that isSave and cash are set together after Home.